The feature export goes wrong in several ways. If the cancellation token is already cancelled when an export starts, the cancel handling crashes because no device is being processed yet. The export then carries on even though it was cancelled. If every selected device is already Done, the export stays marked as exporting forever. The first device's state is wiped back to not-started while its read is running. A device with no readable features ends the whole run and leaves the other queued devices untouched. Each case should end cleanly and process every remaining device.

The start routine registers CancelCurrentCommunication_Work on the cancellation token. Registering on a token that is already cancelled runs the callback at once, on the same call. At that point _deviceUnderProcess has not been set. The callback then unhooks CommInitializationDone through it and throws. So the unhook needs a null check. Even with the guard, the start routine still goes on: it sets IsExporting and begins scanning devices, although the callback has already marked every unfinished selected device as failed and ended the export. I want an early return right after registration when IsCancellationRequested is true. That keeps the callback as the single place that closes out a cancelled run.

The reset of DeviceFailed and ExportState to NotYetStarted currently runs after StartNextSelectedDeviceScan returns. The existing comment already admits that this overwrites the first device's state while its read is in progress. The fix is to move the reset ahead of the scan call. I considered excluding the first device from the reset instead, but doing the reset first is simpler and matches what the loop is meant to do. There is also the case where every selected device is Done. Nothing gets queued, yet IsExporting was already set true and nothing ever clears it. An else branch calling UpdateIsExporting handles that.

When _featuresToRead is empty, the code sets IsExporting false and calls UpdateIsExporting. That stops the run outright, so the devices still queued are never processed. I would rather treat this device as finished and flow through the normal completion path. To do that I set _currentFeatureHandler to null and call OnFeatureInfoReadFinished, which then has to use a null-conditional on _currentFeatureHandler.Next. Its else branch presumably finishes the device and starts the next one. I still need to confirm it marks the device Done, or whatever state fits, and that it advances correctly when the queue is empty.

Tests should cover these cases. An export started with a pre-cancelled token must not throw, must mark the unfinished selected devices failed, must not read anything, and must not leave IsExporting true. An all-Done selection must leave IsExporting false. The first device's state must not revert to NotYetStarted during its read. A device with no readable features must not stop the remaining devices from being processed, and the run should finish normally after the last one.